Several value objects in the planning code behave surprisingly. Adding two cost objects where one side is null skips the summation, so the known values of the other side are lost. Copying a time object carries over the six times and the enabled flag but leaves the four machine-net ratios and the wage factor at their defaults. The time setters copy the value only on the first assignment and keep the caller's own instance after that, so later changes by the caller quietly change the planned times. Null costs should count as empty, copies should be complete, and assigned times should never be shared.

The cost-combining method builds a fresh Kostenobjekt and adds the fields of k1 and k2, KostenFix among them, only inside a check that both are non-null. If either argument is null the summing block is skipped, so a valid operand on the other side does not make it into the result. I want a null operand to act like an empty cost object, so the sum equals the non-null side. The least intrusive way is to replace a null k1 or k2 with a new Kostenobjekt before the existing check. That relies on a default Kostenobjekt having zero costs, which I should confirm in its constructor. The null check then always passes. I leave it in place so the rest of the method stays as it is, and whatever follows it is no longer reached with a null argument.

The Zeitobjekt copy constructor deep-copies the six WertEinheit times and copies tsMaschNettoEnabled, but not tsMaschNettoRatioWerktag, tsMaschNettoRatioSamstag, tsMaschNettoRatioSonntag, tsMaschNettoRatioFeiertag or faktorLohnTS. Its doc comment says outright that these keep their defaults. A copy of a time object with custom ratios is therefore not equal to its source, and whatever works from the copy uses the wrong weekday and holiday splits and the wrong wage factor. I assign the five fields directly. If they are value types a plain assignment is a full copy; their declarations need a quick look to confirm that. The summary comment then has to describe the full copy.

The setters for TS (rüstzeit), tpLohn, tpMasch, wartezeit and transportzeit each have two branches. The first branch builds a new WertEinheit from value.Wert and value.AktEinheit. The second, taken when a value is already stored, assigns value itself. The comments say so openly: a copy only on the first assignment, shared after that. Since the getters already hand out copies (Wartezeit and Transportzeit build a new WertEinheit, for example), the class means to own its times. The shared reference breaks that: a caller who reuses a WertEinheit and changes it after assigning changes the Zeitobjekt behind its back, without the negative-value check or the time-unit check running. I make the second branch build a new WertEinheit from Wert and AktEinheit in the same way.

I could fold the two branches into one. I keep them, because the tpMasch setter goes on to lower the machine time when the time for all active machines is larger than the time for a single one, and I do not want to change that flow. I only change what gets stored, and the comments have to say that every assignment stores a copy and nothing is shared.

On edge cases: the setters still do not check for null or a missing unit before reading value. I am not changing validation here, and a copy does not make that worse. Copying through Wert and AktEinheit drops any other state a WertEinheit might hold. The first branch already copies this way, so both branches now behave alike. For the cost sum, two null arguments now give an empty object rather than skipping the summation.

Tests should check that adding a populated Kostenobjekt to null, in either order, returns the populated values. They should check that a copied Zeitobjekt has the same four ratios and faktorLohnTS as its source. And for each of the five time properties, they should assign a value twice, change the object passed the second time, and check that the stored time did not change.